On the hotel admin page, three things go wrong. After switching hotels in the dropdown, a salon previously picked for editing stays selected, so saving can hit the wrong hotel's salon. The statistics date depends on the server's culture. When saving a salon fails, the form is cleared anyway and the user loses what they typed. All three should behave predictably and keep user input.

Today ddlHotel_SelectedIndexChanged copies the new hotel id into lblHotelId but leaves lblSalonId holding whatever salon was selected before. A later save can then act on a salon that belongs to another hotel. Clearing lblSalonId when the hotel changes makes the next salon save start fresh. The statistics save builds the date as day/month/year and calls Convert.ToDateTime with no culture, so parsing follows the thread culture. On an en-US server the day and month swap or the parse fails. I pass a "es-MX" CultureInfo so the day-first string is read as day/month/year. I do not reorder the parts, which would be the alternative.

In the salon save, the catch writes ex.Message to lblMensaje and then falls through to the code that clears txtSalon and the other fields. I return from the catch so the user's input stays in place after an error. The cabañas page has the same three problems and gets the same fixes, except that its month-first date is parsed with the invariant culture instead of "es-MX". The test should post an invalid m² value and check three things: the error message, that the salon count is unchanged, and that txtSalon and txtm2 still hold what was typed.